Several managed methods in the frame-processing and media code still carry single-byte boolean marshalling attributes on their bool parameters and return values. None of these methods is called across a native boundary, so the attributes are noise. They make readers think interop is involved. Please clean them up so the code reads as plain managed C#.

Both DoPixelsMean overloads, the pointer one and the array one, take their MoreBits flag with a [MarshalAs(UnmanagedType.U1)] attribute. The methods are private and take a ushort pointer or a ushort array. The attribute probably has no effect there, because the runtime marshals a bool only when a call crosses into native code, such as a P/Invoke or a COM callback. The same pattern shows up elsewhere: on the bool returns of StartVideo, StopVideo and Close, on the IsAdjusting getter, and on the _compressionOptions parameters of StartVideo and AddAwVideo. It looks like a leftover habit, not a real interop need.

I plan to remove the attribute everywhere and keep every signature, type and body the same. Where no MarshalAs remains in a file, the System.Runtime.InteropServices using goes too. This file still needs a check before I drop its using, because it may rely on Marshal or another interop type. Behaviour should not change. A build, plus the existing tests around mean computation and video start and stop, should be enough to confirm it.